When the macro list is refreshed with fewer macros than before, old entries stay behind in MacroItems. The displayed list then shows stale macros that no longer exist. After a refresh, the list should hold exactly the current macros and nothing else.

The refresh loop builds a registerItem for each macro. If the index is below MacroItems.Count it replaces that entry in place, otherwise it appends, and it increments item each time. Nothing ever shrinks the collection. The comment even spells out that a later list of 2 still leaves Count 4. So any shorter refresh leaves trailing stale entries. A similar loop elsewhere in the macro pages uses count in place of item and has the same problem, so it needs the same fix.

I'm keeping the replace-in-place approach rather than clearing and rebuilding. It probably exists so bound UI elements see item replacements instead of a full reset. After the loop, I trim from the end with RemoveAt(MacroItems.Count - 1) until Count equals item. Trimming from the end keeps the indices of the surviving entries stable, and it handles an empty new list by removing everything past the first entry. I'll update the comment so its example gives Count 3. A test should refresh with 3 macros, then 2, and assert Count is 4 then 3 with the right contents. It should also refresh with zero macros and assert the list ends up holding only its first entry.